The C# binding for the AndroidSVG nested types in Com.Callenia.Androidsvg.SVG is incomplete. Code refers to the Java marker interfaces SVG.TextRoot and SVG.NotDirectlyRendered, and View implements NotDirectlyRendered, but the binding does not declare them properly. Several nested classes also lack what the runtime needs to wrap Java instances handed back from the library. The binding should compile, and every nested type should map to its Java counterpart so that objects crossing from Java convert cleanly instead of failing at runtime.

In this file, the SVG partial class and its nested View class each carry a Register attribute with DoNotGenerateAcw=true. View declares that it implements INotDirectlyRendered, yet this file declares only interfaces such as IPathInterface. The marker interfaces for TextRoot and NotDirectlyRendered are not here. I am splitting the generated per-type plumbing across partial files: class_ref, ThresholdClass, ThresholdType, the (IntPtr, JniHandleOwnership) constructors and the invokers. Doing that means the Register attribute for each type should sit on the declaration that owns that plumbing. Keeping it on this declaration as well would probably apply the same attribute twice across the partials, which C# rejects. So I am dropping it from SVG and View here and leaving it on the partial that holds the rest of the type's registration.

I am declaring ITextRoot and INotDirectlyRendered next to the other nested interfaces. Each is protected internal and derives from IJavaObject and IDisposable, and each is registered with its Java name and the name of its invoker. They have no members, so an invoker only needs to check the handle against the interface class and keep a global reference to the object's runtime class for ThresholdClass. That reference must be released in Dispose, or every wrapped marker object holds one on indefinitely.

ITextRootInvoker has to exist under the exact name in the attribute. I still need to confirm it is defined somewhere. A test should pass a Java View through GetObject, check that it casts to INotDirectlyRendered, and check that passing an unrelated handle to the invoker throws InvalidCastException.